The host's walkthrough of ValriNex still only shows the sky at the space center and a flight that starts already parked round PHA_Haven. None of the far-space behaviour we now care about shows up in its printout. That covers a home switch the game did not honour, wrapping of huge angles, how far contracts reach round Kerbol, solar days on a world that turns backwards, and a cheat-menu jump from Kerbin out to PHA_Haven. For that jump it should cover where the origin ends up, whether image smoothing resets, and which star takes charge. The walkthrough should print each of these, so a single run shows what the add-on does.

Today Main boots the game, loads the main menu, and prints the components on the ValriNex object. It then runs three frames at the space center and builds the probe directly at 400000 over PHA_Haven before flying it. That never exercises an arrival. The craft is born in the far system, and Game.MoveCraft still moves the floating origin by itself, so nothing the add-on does on a jump is visible. Nothing asks for a home switch either, so no warning can appear.

I want the run to follow what a player actually does. Before the main menu, I set HomeSwitch to PHA_Haven on the first PHOENIX_HOME node, matching what Started.AtMainMenu now does for the tests. The host's game does not move the Space Center, so the add-on should say so at the space center. I raise the space-center frames from three to six, because the test for that message also waits six frames. At the main menu I print UtilMath.ClampRadians(1e15), the solar extents from FinePrint's CelestialUtilities, and PHA_Haven's solarDayLength. For the last one I give the body a rotationPeriod of -30000 and call CBUpdate, so a backwards-turning world is what gets measured.

For flight, I build the probe at 100000 over Kerbin and fly it, then run one frame and print KopernicusStar.Current. Next I set FlightGlobals.overrideOrbit and probe.packed, standing in for the cheat menu, and call Game.MoveCraft to PHA_Haven at 400000. MoveCraft now leaves the origin alone, so the craft's distance from the origin afterwards shows whether the add-on recentred it. The tests pin the other side of this: an unpacked craft keeps the origin where it is. That case is the game's own business, so I leave it out of the demo and don't print it.

Image smoothing needs a baseline to show a reset. Before the frames run, I put the TemporalAntiAliasing on the scaled camera into a mid-stream state, with previousCameraFrame at 40 and firstFrame false. I print both values after the frames. I also print the star in charge and whether Kopernicus's StarLightSwitcher is enabled. The test expects PHA_Alpha and a disabled switcher near PHA_Haven. The flare line stays after Drawn as before.

The world setup has to change alongside this. Stars need to be KopernicusStar objects on the switcher's list, the switcher has to exist, and the scaled camera needs the TemporalAntiAliasing component. The Kopernicus and Scatterer assemblies have to be loaded, and CalculateHomeBodySMA has to run at boot. The tests should cover the same ground, with a few extra checks. An origin shift of 1e13 must leave the smoothing untouched while one of 2e14 resets it to -1 and firstFrame true. The switcher must turn back on once the craft is home at Kerbin. The warning text must start with the HomeSwitch sentence.